Components such as assets and street lights start with null text properties, so blank fields behave inconsistently. A component that refers to another, such as an asset's parcel or code, also does not reliably pick up the right stored record when it is saved. Texts should start empty, and each kind of referenced component should be able to decide how it is found by its identifying values.

Today a BusinessComponent's string properties default to null. Screens, grids and comparisons then treat null and empty text differently, and posted blank cells end up mixed with unset values. When ComponentStore saves a component, a reference child whose key is zero or less and which has data is simply Loaded. That gives a referenced component no say in how it is found. A parcel should be matched by its ParcelID and added if missing, and an asset code by its Code whatever key it held. I'll set every writable, non-indexed string property to "" in the base constructor by reflection, so subclasses don't each have to do it. I'll also add a virtual ResolveReference to the base class. By default it Loads only when the key value equals 0 and otherwise returns Success, so the store can call it on any child with data and subclasses can override it.

Edge cases: the key is compared with Equals(0), which probably assumes an int key. A null key would throw. A negative key no longer triggers a Load by default, unlike the store's old "<= 0" check. The constructor runs after subclass field initializers, and overwrites them. In the grid, an empty cell posted for a non-text column now becomes null instead of "". Tests should pin down that a new component's strings are "", that referencing an existing parcel or code reuses its key, and that an unknown parcel is added.